When a round ends, the teardown loops skip players. In both the trial teardown and the `end` branch, only some remaining players get their turrets zeroed, their bullets cleared and their death recorded. The rest are only dropped by a later clear, or stay behind. Also, `deadNum` records a player's gamepad slot, but it should record the player's position in `prevPlayers`. Every remaining player should be handled exactly once.

In the trial teardown, the loop body calls `players.RemoveAt(i)`, then `i--`, then `i++`. That leaves `i` unchanged, and the loop's own `++i` still runs. So after each removal, the player that shifts into slot `i` is passed over. Those skipped players never get their turrets' `CurrentHealth` set to 0, and only the later `players.Clear()` gets rid of them. The `end` branch has the same flaw in another form. It does `i--`, clamps to 0, and then does `i++`, so it also steps past the shifted player. Those players get no `deadNum` entry and no bullet or turret cleanup, and they stay in `players`. The fix in both loops is to drop the compensating increment and keep only `i--`, so the loop's `++i` lands back on slot `i`. I'm keeping the `Clear()` after the first loop as a harmless backstop and updating its comment.

The `end` branch also maps `padNum` to 0–3 by hand through a chain of ifs. I want `deadNum` to hold the player's index in `prevPlayers`. Pad number and list position differ when pads join out of order, and code that reads `deadNum` probably indexes into `prevPlayers`. Those readers still need a look to confirm they expect a list index. `prevPlayers.IndexOf(players[i])` gives the index directly. One edge case: if a player is missing from `prevPlayers`, `IndexOf` returns -1, so I should check that `prevPlayers` always contains every active player at that point.

A test should start with three or four players. It should trigger each teardown and assert three things: every turret has zero health, every player appears once in `deadNum` at their `prevPlayers` index, and `players` ends empty.